This level file does not build: it imports several namespaces the project probably no longer provides (transition graphs, spikes, moving platforms, save-data helpers, other stationary objects), and some calls it makes likely do not resolve. The game needs to compile so play can go on through this level.

The level's using block pulls in TheBridge.TransitionGraphs, the Spikes and Others stationary-object namespaces, Platforms.MovingPlatforms and SaveData.Helpers. Nothing in the level body should depend on those, and if they do not resolve, each one is a compile error on its own. Other files in the same area, such as Vortex and the hub level, carry the same kind of dead imports and need the same cleanup. The body also probably calls ObjectStatic members, such as GetVertices, without a class prefix, which only works with a static import. I still need to check that no remaining type comes from the namespaces I drop.

I add a using static for TheBridge.LevelObjects.ObjectStatic instead of prefixing every call site. The new placeholder levels write ObjectStatic.GetVertices in full, and the new ImageType extension methods are another option, but either would mean editing many lines of geometry setup. The static import leaves that code untouched. A clean build of the project is the real test, along with loading this level and confirming its platforms and objects still appear as before.